Auto-fit curves on a sketch made by sectioning a cylinder does not always yield a circle. When the section ring runs clockwise about the sketch's normal, the full-turn fit is not recognised as a circle, even though the same ring running counterclockwise is. The direction a section happens to run in should not change the result: a closed ring round a cylinder should always become a single circle with the fitted radius.

In the sketch code, after `CreateArcFromSectionEdges` returns success, a fitted arc becomes an `IwSketchCircleEdge` only when `sweep >= 360`. The sweep carries a sign that follows the ring's direction about `IwVector3d.UnitZ`. A clockwise ring therefore probably reports a sweep of -360 or less. That fails the check, so the result falls through to the arc path and its vertex sewing, which the existing comment says does not apply to a circle. The fix is to test `Math.Abs(sweep) >= 360`, so a full turn either way becomes a circle. I also update the comment to say "either way round". I prefer this to flipping or reordering the section edges before fitting. It leaves the fitting untouched, and the circle path already fixes a centre and has no end vertices, so the direction of the sweep does not matter there.

For the test I section a 27-sided cylinder wall of radius 12.5 at z = 15, which gives a clockwise ring. I clear the selection, run `SketchAutoFitCurvesCommand`, accept the mode, and assert a single edge that is a circle. Its radius should match the least-squares fit. Each side is cut at its corners and where its diagonal crosses z = 15, so I derive the expected radius from the mean r², about 12.4605, and allow 0.005. The ring's first point counted twice, and the side midpoints near 12.416, both sit clearly inside or outside that tolerance.